In the high/low bills report control, leaving a checked high-bills or low-bills value box empty should show the standard "select a value for field ~1" validation message with the checkbox's text. The message lookup key must match the one the other report screens use.

Today the validation block checks chkHighBills and chkLowBills. When either is checked and its text box is empty, it sets an error on ctxHighBills or ctxLowBills and sets _isValid to false. The text comes from Globalization.GetMessage, using the number of Enumerations.ClientMessage.eSelectValue as text, and "~1" is then replaced with the checkbox caption. Related report forms are moving their type lookups to other enum members. Messages looked up by number are now keyed by ClientExceptionName values, and new keys are numbered after the last ClientExceptionName key. So I expect the old ClientMessage key to be going away, or to no longer match the catalogue.

The fix is to swap in Enumerations.ClientExceptionName.Select_Value_For_Field_X and keep the "~1" replacement and the error target. I don't want a new FacadeMessages entry, because that enum only covers backflow selection. Other callers of eSelectValue probably need the same change, which I still need to check. A test should check both checkboxes: checked with an empty box gives the resolved message with the caption and _isValid false, and unchecked or filled in sets no error.